When the free-equip guide button finishes, the "完" completion mark never shows. It is written into the mission text, which is then overwritten by the unlock description. Players should see both the completion mark and the unlock description on the button.

Right now the finish step finds the "txtMission" child of btnEquipGuid and sets it to "完". Then it shows btmFinish and calls RefreshPublicInfo(equipData). The existing comment already admits that RefreshPublicInfo rewrites txtMission, so the "完" label is replaced immediately and the player never sees it. The fix is to put the completion mark in its own label, "txtStatus". Reordering the calls would not work, because RefreshPublicInfo needs to fill txtMission with the unlock description and the "完" would then overwrite that text instead. I'll also update the comment so it says only that txtMission gets the unlock description.

The button prefab probably needs to gain a txtStatus Text child. If it lacks one, Find returns null and GetComponent throws, so I need to check the prefab. RefreshPublicInfo also needs a look to confirm it never touches txtStatus. A test should check that after this step txtStatus reads "完" and txtMission holds the unlock description for equipData.